The stored-procedure registration attributes in the data access layer name the build category in several inconsistent ways: OpusBuild.Max, OpusBuild.Service, and in sibling files MaxValue, NoBuild, NotSet and MaxBuild. These names do not agree with one another and probably do not all resolve to the intended OPUS.Main build type, so the attributes cannot be trusted to register procedures under one consistent build. Every OpusDB attribute in this file should name the same general build through the OPUS.Main type, so the version spans are read uniformly and the project builds cleanly.

Each SP factory method in this file carries an OpusDB attribute. The attribute gives the procedure name, an id, a start application version and build number, a build category, and an end application version and build number. The version spans here chain together. SelectMaterialBondingColor picks up at 1184 and stops at 1226. The planner procedures stop at 1228 or 1263. UpdateSeFKPatient runs in three steps, to 1405, 2048 and 2563. The build category is written differently from method to method. The planner and material methods use OpusBuild.Max. The three UpdateSeFKPatient methods use OpusBuild.Service.

Across the related files the same argument appears as MaxValue, NoBuild, NotSet and MaxBuild. One enum is unlikely to have all these members, so some of these references probably fail to compile or point at the wrong thing. There is a second risk. One sibling file is switching from a namespace import of OPUS.DataAccess.DBManager to a static import. A bare OpusBuild could then resolve to a different type, or become ambiguous, depending on which usings a file has. That is why I want the type written fully qualified as OPUS.Main.OpusBuild rather than relying on the unqualified name.

I also have to choose the member. The other changed files all move to General, whatever they used before. I will do the same here so every registration carries the same category, and I will keep the bare names out of this file. One alternative is to keep Max and add an alias in the enum, but that keeps the drift alive. Another is to pick a per-method member, but nothing in these methods gives a reason for one procedure to differ from another.

The UpdateSeFKPatient methods currently say Service rather than Max. I cannot tell from this file alone whether Service meant something different at registration time. I am moving them to General too, for consistency with the rest. Whoever reads the registry should probably confirm that nothing filters on the Service category, because after this change no attribute in this file will carry it. The names, ids, start and end versions, and build numbers in each attribute stay exactly as they are. So do the arguments given to the SP constructors inside the methods. Only the build-category argument changes, which means the version chaining between methods is untouched.

Other files need the same treatment, including the ones that use MaxValue, NoBuild, NotSet and MaxBuild. That covers the UpdateBusiness attribute, which passes only five arguments and so relies on a shorter constructor overload. It is worth a search across the project for any remaining bare OpusBuild reference in an OpusDB attribute, so none is left behind. I should also check that OPUS.Main.OpusBuild actually defines General and is reachable from OPUS.DataAccess. The OPUS.Main using in the sibling file suggests it is.

The first check is that the project compiles. Beyond that, a useful test would reflect over the methods of the SP provider classes and collect every OpusDB attribute. It would then assert three things: that each attribute's build category is General, that for each procedure name the end build of one span equals the start build of the next, and that each attribute's name matches the name passed to the SP it returns. That would pin down the category change and guard the version chaining this edit must not disturb.